The app-wide singleton behind `Instance` holds the IoC container, the signed-in state, the employer URL and organization, the stored version and the feedback flag. Its current name, CybeTor, says nothing about what it is. Anyone reading the Android activities, the master-detail view or the core helpers has to look it up to learn that it is the app's settings and service hub. I want it to go by a name that describes it as the app's settings, everywhere it is used. Behaviour must stay exactly the same.

In this activity, every reach into shared state goes through `CybeTor.Instance`. The start-up action injects properties from `IoCContainer`, hooks `AuthenticationRequired` and loads the login app, but only runs right away when `IoCContainer` is not null. The user-agent setup resolves `IDeviceInfo` to build the agent string. `ShouldEnableToolbarIcons` combines `IsLoggedIn` with a connectivity check that treats a null `Connectivity` as connected. A later check returns early for signed-out users because the call needs authentication. None of this is wrong. The problem is only that the type name hides its purpose.

I am renaming the type itself rather than adding a second, well-named class that forwards to the old one, or a subclass alias. A shim would leave two names for the same singleton, and new code would keep using either one. A plain rename keeps one instance and one set of members. So `IoCContainer`, `IsLoggedIn`, `EmployerBaseUrl`, `AddHostsToWhitelist` and the rest keep the same meaning. Here that means swapping the type name at each use and leaving every condition as it is, including the null check on the container and the null-tolerant `Connectivity` test.

The same swap is needed in the splash activity's container start-up, version check and start-destination choice, in `MainMasterDetail`, in the web-view control, and in `OSVersionHelper`'s device-info lookup and doc comment. Other untouched references probably exist, and the build will flag any that are missed. The main check is that the solution compiles with no old name left. Beyond that, a test should confirm that toolbar icons are enabled only when signed in and connectivity is null or connected, and that the authenticated check is still skipped when signed out.